In My Messages, the folder tree goes wrong when a folder has been moved into a folder that was created after it. Such a child is stored before its parent. When the station opens, folders that were already placed appear again, so the mailbox shows duplicate folders. If a folder's parent never turns up, opening the station never finishes. The tree should show every folder exactly once, under its real parent, however the folders are stored or moved. A folder whose parent is missing must not stop the station from opening.

The tree is built in passes. The code adds the MailBox root node, then loops while IsBreakRecycleFolderList says folders are still unplaced. Each pass calls View.AddFolder on every entry and sets IsDeleted when the call succeeds. Nothing checks IsDeleted before calling AddFolder. Take Projects moved into a newer Archive. On the first pass Projects fails because its parent is not in the tree yet, and Archive is placed. On the next pass Projects finds its parent, and Archive is added again, since its parent node still exists and the call succeeds. Every extra pass duplicates everything already placed. A folder whose parent never appears makes AddFolder fail forever, so the loop never ends, as the existing comment admits.

My fix is to skip entries already marked placed, and to stop once a pass places nothing. The loop then ends for orphans and leaves them out. Sorting the list by parent first would fix the order only. It would still need a way out for orphans. Making AddFolder reject duplicates would push the fix into the view and hide the real fault, which is the loop. With the progress flag, each folder is placed in the tree at most once. The loop is also bounded: every pass either places at least one folder or ends it.

For the test I reuse the station test that already logs on as admin. Before the station opens, I create Projects and then Archive at the top level and move Projects into Archive. Then I walk the tree and record each node under a parent as "parent/child". Afterwards I delete Archive. I should check whether that also removes Projects, or whether it needs its own cleanup. The assertions pin down that exactly one node ends with "/Archive" and that Projects appears only as "Archive/Projects".